When a signal assigned to monitoring is taken back from a FlexRay output, a frame that was never a key frame ends up marked as a key slot afterwards. A non-key frame should keep its "no key slot" type after such a removal. Otherwise the bus configuration reports a key frame that nobody asked for, and later steps that rely on the key-frame type go wrong.

In the removal path, for each LPDU still in the bus configuration, the code checks whether its FlexRayKeyFrameType is not KEY_SLOT (or has no value) and whether it has no children under IsChildOfBusCfgOutPort. If so, it walks the frames under the LPDU and looks at the referenced ECU frame. When IsStartUpFrame is false, it sets the frame's FlexRayKeyFrameType to KEY_SLOT. That is backwards. An ordinary frame with a non-startup ECU frame gets promoted to a key slot just because a signal was removed. The intent is clearly the opposite: once the LPDU is no longer bound to an out-port, a non-startup frame should drop any key-slot marking.

So I flip both spots to e_Null. The guard now fires when the LPDU carries some key type other than e_Null, or no value at all. The write resets the frame to e_Null. The early break after the first non-startup match stays as it is. I still need to check whether the LPDU's own key type gets reset elsewhere, because a test should pin down that the frame and its LPDU both read e_Null after assigning two signals to the same output and taking one back. I also want to look at frames whose ECU frame has no IsStartUpFrame value, since those are left untouched here.